In the CROS indicator view model, switching the current memory leaves the CROS position-change handler attached to the previous memory's adjustment. By the time the handler swap runs, the current memory index already points at the new memory, so the old adjustment keeps its handler and can still fire into the view model. That leaks subscriptions and reacts to the wrong memory. The indicator can also hit a null reference when a fitting instrument exists but has no instrument behind it yet. Memory switches should release the old handler cleanly, and the indicator should stay quiet with no instrument.

Right now CurrentMemoryIndexChanged calls UnsubscribeToCrosAdjustmentChanged and then SubscribeToCrosAdjustmentChanged. Both look up the memory again through FittingInstrument.Instrument.GetMemory(CurrentMemoryIndexProvider.CurrentMemoryIndex). The doc comment says it plainly: the index already holds the new value when the event fires. So the unsubscribe finds the new memory's adjustment and removes a handler that was never attached. The old memory's IPositionAdjustment keeps adj_PositionChangeAttempted. Each switch adds one more stale subscription, and the view model goes on reacting to position-change attempts on memories that are no longer current.

Rebuilding "which memory was current" from the index provider cannot work, because the provider has already moved on. I could cache the previous index, but remembering the exact object I subscribed to is simpler and holds up better. So SubscribeToCrosAdjustmentChanged will store the IPositionAdjustment it attached to in a private field. UnsubscribeToCrosAdjustmentChanged will detach from that stored reference first and then clear it. This releases the right object even if the memory lookup for the current index returns something else or nothing. I'll leave the existing lookup-based unsubscribe after it. Removing a handler that isn't attached is harmless in C#, so it only acts as a fallback. The doc comment needs rewording to match the new behaviour.

The other problem is null handling. Every path checks FittingInstrument for null and then goes straight to FittingInstrument.Instrument.GetMemory. If FittingInstrument exists but its Instrument is not set yet, that throws. I'll add the Instrument null check to both subscribe methods and to the two string property getters that guard GetMemory, so those getters return string.Empty instead of throwing. If the subscribe method bails out because there is no instrument, the stored field stays null, and a later unsubscribe does nothing. That is correct.

Edge cases. Calling subscribe twice without an unsubscribe in between would overwrite the stored reference and strand the first subscription. The current flow always unsubscribes before subscribing on a memory change, so I'll keep that pairing. The other subscribe/unsubscribe call sites probably deserve a look to confirm they are paired too. Clearing the field after detaching also means a second unsubscribe call is a no-op.

A test should switch the memory index from A to B, then raise PositionChangeAttempted on A's adjustment and check that the view model does not react, while raising it on B's adjustment does trigger the handler. It should repeat the switch a few times to show stale handlers don't pile up. A second test should give the view model a FittingInstrument whose Instrument is null. It should check that the subscribe and unsubscribe methods and the guarded string properties don't throw, and that those properties return an empty string.